The skill-up row in the character growth window never shows its skill information beside the target: the skill's icons, its name, and its level before and after are missing. The other growth rows already fill in their material slots. The skill-up row should show this information too, so players can see which skill they are raising and what level it reaches.

This host setup code loads the growth-row prefabs from Resources and attaches behaviours to them. It gives CharacterGrowStuffIcon to the slots of the level-up, skill-up and synthesis rows, and SoulItemGrowStuffIcon to the soul item level-up row. Nothing attaches a behaviour to the skill-up row's _objectSkillUpInfomation object, so that panel never gets populated. Attaching SkillUpInformation there, once when the prefab loads, follows the existing pattern. Every skill-up row then inherits it.

I load CharSkillupTargetGridItem, add SkillUpInformation to _objectSkillUpInfomation, and pass it through Kit.Fill. Its _objectSort child then needs a ChildLabelSort, filled the same way, probably to order the labels. SkillUpInformation depends on its fields being wired, so I should check that Kit.Fill resolves them all. A test should open a character's skill-up view and check that the information panel shows the skill's name and its current and next levels. It should also confirm that EngineHost.exceptions stays empty.